Opening the Tabview web part's editor panel fails when the web part's saved theme is not one of the available theme folders. An example is the "Redmond" default when no such folder exists. The editor should open normally and still show the web part titles instead of throwing.

In SyncChanges, the editor copies wp.WebPartTitles into _webparttitles and then assigns wp.SelectedTheme straight to _themelist.SelectedValue. The list is probably filled from the theme folders in CreateChildControls. A DropDownList throws when SelectedValue names a value that is not among its items. The code's own comment admits this happens, for example with the "Redmond" default when there is no such folder, so the whole editor pane breaks over one missing theme.

I can see two options: catch the exception, or check first. I prefer a guard with _themelist.Items.FindByValue. It avoids using exceptions for normal control flow, and it only skips the selection, leaving the list's default choice in place. The titles are still set because they come first. I'll rewrite the comment to describe the guarded behaviour. A test should cover three cases: a theme that exists and gets selected, a missing theme that does not throw and leaves the selection unchanged, and a null theme, which FindByValue should simply not find.